The connection editor has two problems. After switching from a connection type whose Test button is hidden to a database type, the Test button stays hidden, so a database connection cannot be tested. Also, when a test fails with an exception, the error is not shown to the user, and the busy indicator may stay on screen. Database connections should always be testable, and test failures should be reported cleanly.

Today, UpdateTestVisibility only changes testButtonPanel when propertiesControl is set, and it uses that control's CanTest. The database branch sets up dbPropertiesControl and calls ShowProperties, but it never calls UpdateTestVisibility. When the previous general type had CanTest false, nothing makes the panel visible again. The comment says the button "stays visible", but that is wrong. I will call UpdateTestVisibility at the end of the database branch and add an else branch that sets the panel visible when propertiesControl is null. That path is probably the database case. I could instead set the visibility directly in the database branch, but keeping the rule inside UpdateTestVisibility keeps one place that decides. The comment then needs to say "shown again".

TestConnection is async void. In an async void method, an exception does not go back to the caller, not even one thrown before the first await. So OnTestClick's catch never sees it, and the existing comment understates this. I will wrap the whole body in a try block. The catch hides BusyIndicator, because the test path probably shows it before awaiting, and then calls ShowException. A validation failure still returns early without an error. A test should check two things. First, switching from a type with CanTest false to a database type shows the Test button. Second, a Test() that throws produces an error message and leaves the busy indicator hidden.